On the setup page, the "Kurulumu tamamla" (complete setup) button stays clickable while the finish request is in flight. A double-click or a second click fires the completion call twice. That can produce confusing error output or duplicate finishing work. The button should accept only one completion attempt at a time. If that attempt fails, the user should be able to retry.

Right now `tamamla()` calls `ortamBitis('suruyor')` to lock the Smart App Control "check again" box. It then awaits `cagir('/tamamla', {})` and renders the success HTML into m4. On error it unlocks via `ortamBitis(null)` and shows the message. Nothing stops the user from clicking the button again during the await. A second call would start another `/tamamla` request in parallel, which probably isn't idempotent on the server side. At best the two calls race to write m4.

The simplest guard is on the button itself. I'll give it an id (`tbtn`), disable it at the start of `tamamla()`, and return early if it's already disabled. Disabling gives visible feedback too, which a plain in-flight boolean wouldn't. In the catch path I'll re-enable the button alongside `ortamBitis(null)` so a failed attempt can be retried. On success I leave it disabled, since setup is done and the page shows the result. A test should check three things. Rapid repeated clicks produce exactly one `/tamamla` request. The button is disabled while that request is pending. After a rejected request the button is enabled again.